Callers that work with a Dynamics AX record read and write fields only through the get_Field and set_Field methods. That makes field access verbose. The AX destination also has no shared way to name the record id field it updates and deletes by. Field access by name should read naturally, and the record id field should be named in one place.

Today the AX record wrapper exposes fields only through get_Field(fieldName) and set_Field(fieldName, value). Every caller has to spell out those method calls. I want a string indexer that forwards to the same two methods. That way the wrapper's handling stays in exactly one place, and the indexer adds no separate lookup path that could behave differently. I keep the existing methods because current callers still use them, and I am not renaming anything.

The AX destination updates and deletes rows by the record id, which every table has. I add a RecId constant next to the other names in the nested constants class, such as SysDictTable and DictField, so the destination can stop repeating a literal. The destination code probably needs updating to use the indexer and the constant; that still needs a look. A test should confirm that reading and writing through the indexer gives the same results as calling get_Field and set_Field directly.